Several scene tests each carry their own copy of a polling loop that waits for the viewer's "retrieve info" to reach the presenter. The copies have drifted: the base join waits for any message, not one carrying the passcode. This makes the tests uneven and fragile. One shared, channel-checked wait is wanted.

Today MainMenuTests, ARSceneTests, ARAndroidTests and the base Join in SceneTest each inline a RunUntil. The loop calls nm.RetrieveLatestInfo, sleeps 20 ms, then takes "retrieve info" from the presenter. The copies differ. The base Join accepts any non-null message, so ChannelTests has to call RetrieveLatestInfo again and poll for "TA9room42" itself. The main-menu test only retrieves when productID is "RPD". The AR tests always retrieve. I'll add one protected helper in SceneTest that takes the NetworkManager and the expected channel and requires the JSON to contain that channel.

To make the retrieve guard generic I'll use productID != null. That covers the main-menu case, where the product isn't chosen until later, and every case where it is set. Join, the two AR tests and the main-menu test then call the helper. The extra check in ChannelTests goes away, since Join now pins the channel. Thread is still used inside SceneTest, and ARSceneTests probably no longer needs its System.Threading import, but that needs a check. The tests should still confirm that the correct room was joined after a channel switch.